When new mail arrives, it is saved to a slot numbered from the in-memory mail count. If any stored mail failed to load earlier, that count is lower than the stored count. The new mail then overwrites a later, still-stored mail, and that mail is lost. New mail must never overwrite existing saved mail.

Right now, receiving mail adds it to the mails list. It then writes the serialized mail to the key built from MailKeyFormat with mails.Count-1, and sets MailCountKey to mails.Count. That only works if the in-memory list lines up one-to-one with the stored slots. Mail that failed to load is probably skipped when the list is built, so the list is shorter than the stored count. The new mail then lands on an occupied slot, and the stored count does not go up. I'll read the slot from Persistence.GetInt(MailCountKey, 0), write the mail there, and store slot + 1. That keeps unreadable entries in place instead of quietly overwriting them.

Compacting the stored slots on load would be the other option. It is more invasive and throws away the broken data. The log line still reports mails.Count, which is fine because it means loaded mail. I still need to check that the loading and deletion code treat the stored count this way. A test should save a corrupt mail entry followed by a valid one, then receive new mail. It should check that the valid entry is untouched and that the count has gone up by one.